Three problems show up in play. The slot machine never lands on its seventh symbol (the crown), so that outcome can never come up. The dice never show a six. A game restarted without quitting comes back with the player's house, vehicle and education, but not the status shown on screen, so it falls back to its default. In the settings screen, the language being previewed should always be recorded so that saving commits it and closing without saving reverts it. All seven slot symbols and all six die faces should be reachable, and the status should survive a restart.

The slot coroutine `Wait` spins each of the three reels 13 times at 0.1-second intervals. Each tick picks a sprite with `Random.Range(0, 6)`. Unity's integer `Random.Range` excludes its upper bound, so that call only returns 0 to 5. There are seven symbols, which means index 6 (probably the crown, `TacRowResim`) can never be drawn. The dice coroutine `Wait1` has the same mistake: `Random.Range(0, 5)` gives 0 to 4, so the sixth face is never picked. Both doc comments describe the current ranges, so they are wrong too.

The fix is to use the actual counts as the exclusive bound: `Random.Range(0, 7)` for `random1` through `random3`, and `Random.Range(0, 6)` for `randoma1` and `randoma2`. I could use `Sprite.Length` and `SpriteZar.Length` instead. That would also hide a misconfigured array in the inspector, though, and I would rather keep the counts explicit and match the documented symbol and face counts. I still need to confirm that `Sprite` has seven entries and `SpriteZar` has six. Otherwise the new top index will throw. I also need to check the code after the spin that compares `random1`..`random3` and the dice values for payouts. It may have been written assuming index 6 never occurs, and a crown triple should pay sensibly. I will correct both summaries to state the real index ranges.

For the restart problem, the save routine writes `evdurumu`, `tasitdurumu` and `egitimdurumu` to PlayerPrefs and then calls `Save`, but it never writes `statudurumu`. I will add that write next to the others. The loading side probably already reads a "statudurumu" key, because house, vehicle and education clearly round-trip. That still needs a look, and the key string must match exactly. Otherwise the new write changes nothing.

The language methods set `DilGecici` to 0, 1 or 2 inside the loop that assigns `DilDegiskenleri[i].text`. With a non-empty array this works, only redundantly. If `DilDegiskenleri` is empty, though, `DilGecici` is never set, and `AyarKaydetBtn` would then commit a stale language to `DilDegeri`. Moving the assignment after the loop in all three methods makes the preview value independent of how many labels exist. The explanatory comment moves with it.

For edge cases: the first frame of a restarted game must show the saved status rather than a default. The language preview has to be reverted by `AyarCanvasOff` and committed only by `AyarKaydetBtn`. Moving the `DilGecici` assignment does not change that, but I should make sure the revert path restores from `DilDegeri` and does not use `DilGecici`.

Tests should cover three things. First, a slot loop with enough diamonds that, within a bounded number of spins, shows `TacRowResim` on some reel, and a dice loop that shows `ZarD6`. Second, a restart check that after buying an item and letting the periodic save run, a freshly built scene reports the expected cash, diamonds, item ownership and the status text "HOMELESS". Third, a settings check that choosing Russian and saving stores `DilDegeri` as 2 along with the slider volume. After that, previewing English and cancelling should leave messages in Russian.